The Copy methods on the info classes (IntegralInfo and its siblings) name their source parameter `ui`. That reads like "user info" even where the type has nothing to do with users. Give the parameter a neutral, self-explanatory name everywhere, so readers are not misled. Behaviour must stay the same.

IntegralInfo.Copy takes its source as `ui` and assigns every field from it: id, scroProduceAcc, scoreObtainAcc, score, type, grade, time, state, stateName, the producer fields, and so on. The name `ui` probably came over from the user-info class. It fits IUserInfo but is misleading on IntegralInfo, IMessageInfo, OtherIntegraoInfo, ICommissionInfo and IActivityInfo. I'm renaming it to `other`, the usual name for a copy source, and doing it across all these Copy methods at once so they stay consistent. That includes the IUserInfo overload whose body is empty.

The rename is purely local: same signatures and types, same field assignments. The doc comments about which fields are skipped (url copied, needIntegral/myId/isActiviting left alone, qq/weixin/email/ag/tags left alone) stay true. Callers that pass the argument by name, `ui:`, would need updating, so that's worth a search. No new tests are needed. Existing Copy tests, if any, should still show that every listed field is copied and that the excluded fields keep their old values.